Two things go wrong today. The check-list updater matches a real file against any entry whose name merely ends with the same text, so "app.exe" can update a "bin/MYAPP.EXE" entry, and an XML comment inside the list is probably treated like a file entry. Separately, the logger is not known to hold up when several threads log while the file rotates. I want the right entry updated, comments ignored, and concurrent logging across rotations to throw nothing. The tests should cover both cases.

The check lister walks every child of the root with ChildNodes and accepts an entry when its lower-cased name ends with the lower-cased file name. A comment is also a child node. Its Attributes is null, so reading "name" fails on it. Judging by the note about null-reference messages going to Errors, that failure probably lands there rather than crashing the run. The suffix test is the worse problem: "bin/myapp.exe" ends with "app.exe". The fix visits only element children and accepts a name only when it equals the file name or ends with "/" or "\" followed by it. I am not dropping the suffix match altogether, because entries legitimately carry a relative path like "bin/APP.EXE".

To pin this down, the existing test gets a comment plus a decoy "bin/MYAPP.EXE" entry placed before the real one. The assertions then check several things. The second file entry gets the upper-cased MD5 and a Size of "3". The decoy's MD5 stays empty. The root Version becomes "2.0". Errors is still non-empty, because "missing.dll" is passed in.

For the logger, the test already exercises a single rotation with a backup named by date. It does not exercise two threads calling RennefenLogger.error while the size limit forces repeated rotation. I lower MAX_LOG_LEN to 300 so rotation happens constantly. Two threads each log 300 lines, and any exception is collected under a lock and asserted empty. If this fails, the writing and rotating code probably needs serialising; I still need to look at how it opens, renames and appends. The test sits inside the existing try/finally, so the cleanup there still needs checking, in particular whether MAX_LOG_LEN is put back.